The hero info panel still reads hero stats and related data through short, opaque member names. These include the two-letter or three-letter aliases on the hero unit for attack, max HP scaling, stamina cap, coin cap, race/gene label, bless counts and quality. It also uses similar cryptic names on the ability database, ability data and the player controller's mouse-release handler. Those alias members are being retired in favour of the descriptive members they forward to. The panel needs to keep showing exactly the same values and behave the same way, without depending on the old names.

This panel pulls everything it displays from cur_hero.heroUnit. Today it does that through forwarding aliases. box wraps CanonicalQuality. nlk was a property computing the attack stat. bpb wraps ComputeScaledStatC, nlh stands for the stamina cap, nln wraps ProductionRate, bps wraps GetBlessCount and nlo wraps RaceLabel. The ability tooltip path uses AbilityDatabase.gsy and abilityData.gsu. The release path calls playerController.cky. Each alias is a one-line pass-through, so the panel works. The trouble is that nobody reading it can tell what an HP slider is divided by or what the bless button condition actually tests.

The hero unit class is being cleaned up, and nlo, nln, bps, box, bpb and nlk are going away. nlk is not simply dropped: its attack computation moves to a property named Attack. Once they are gone, this file would no longer compile. So every reference here has to move to the descriptive member. CanonicalQuality goes in the bless button visibility check. Attack is used for the attack text. ComputeScaledStatC(StringTable.StringAt761()) goes in the HP slider and both HP text branches. ReachRange replaces nlh for the stamina slider and the debug fill. ProductionRate goes in the coin slider, GetBlessCount in the four gene counters and RaceLabel for the gene string. I also switch AbilityDatabase.Get, GetTitle and OnMouseRelease in the same sweep, because the other callers of those members are moving too.

I could swap the HP calls to a named max-HP property, and MaxHp exists on the hero unit. I'll keep calling ComputeScaledStatC with the same StringTable key, though. That is exactly what bpb forwarded to, and it keeps the change a pure rename with no chance of a different key or path sneaking in. Similarly, the unit still has other aliases such as GetStat, maxhp and power. I won't adopt those, since they are redundant names too and may be the next ones removed. I'm less sure of the mapping from nlh to ReachRange, because that alias is defined outside the part of the unit I've checked. I need to confirm in the unit that nlh forwards to ReachRange before relying on it, since the name reads more like range than stamina.

Edge cases are unchanged by a rename. The HP and SP sliders still divide by the stat, so a zero max behaves as before. In the shielded HP branch, Mathf.FloorToInt and the color markup stay identical. The bless check still parses the canonical quality with Int32.Parse, compares against 6 and excludes children. The ability lookup still logs a warning and returns when the data is null.

Beyond this file, other consumers must move too. PnHeroManager's gene counters and its sort comparers use bps, box, nld and nlk. SpecialAbility uses gsy together with gsu, gso, gss and gsq. I should search the project for any remaining uses of nlh, cky, gsy and the rest before deleting their definitions, since anything missed only shows up as a build error. Any serialization should be unaffected, because the removed hero unit aliases were marked JsonIgnore or were methods. Still, it's worth checking that nothing reflects on those names.

For verification, a test should pin down the displayed values for a fixture hero before and after. That means the attack string, the HP fraction and both forms of the HP text (with and without shield), the SP and coin slider values, the four bless counts, and the gene string. It should also confirm bless button visibility on each side of the quality-6 boundary and for a child hero. Beyond that, a clean compile is the main proof that every alias reference is gone.